Asking for similar tracks crashes when the main track has no rating row for the given user. Instead of throwing, the request should come back with an empty list of similar tracks, so callers can handle "nothing found" normally.

GetMainTrackInfo returns null when no row matches the track and user, and its own comment admits that GetSimilarTracks then reads Artists from the result without a check. So mainTrack.Artists[0].Name throws a null reference for any track the user has not rated. Inside GetMainTrackInfo, the later reader loop also uses thisTrack. That object is probably filled by an earlier query and is null when nothing matched, so the loop could dereference it too. I gate that loop on thisTrack being non-null, so it only runs when there is a track to fill.

For the caller, I return an empty List<TrackHelper> as soon as mainTrack is null. I could throw a clearer exception or make GetMainTrackInfo return an empty track object. But "no main track" honestly means "no similar tracks", and an empty list needs no change from callers. I also update the comment to match. A test should call GetSimilarTracks for a track with no rating row for the user and expect an empty list rather than an exception.